When a file-sharing operation finishes after its form has been closed or has lost its window handle, the completion callback currently runs on the worker thread and touches UI that no longer exists. That callback should simply be skipped once the form has no window, so that late-finishing jobs do not act on a dead form.

Right now `Start` runs the job on a worker thread, clears `_busy`, and then checks `_form`. If the form exists, has a handle and is not disposed, it marshals `done` with `BeginInvoke`. Otherwise it calls `done()` directly on the worker thread. That fallback covers two quite different situations. One is "no form at all", where running inline is intended. The other is "the form existed but its handle is gone or it is disposed". In the second case the callback probably updates controls, so running it off the UI thread on a dead form is wrong.

I'll split the check. When `_form` is null, `done` runs inline as before. When the form is alive, `BeginInvoke` is used as before. In any other case the callback is dropped, and the doc comment will say so. `_busy` is still reset before this point, so a later `Start` is not blocked. A test should check two things: a job finishing after the form is disposed does not run its callback, and a null form still runs it.